Each plugin test fixture (DrivePack, PrinoMex, WelneTix, PrineRio and probably others) repeats the same long block of setup. It creates the node collection manager, mocks the product host, the master panel type factory and the support panels model, loads the plugin DLLs, and points the application's panel display at a mock that records and shows forms. Teardown, form tracking and the reflection call used to double-click an icon are copied the same way. The copies have already drifted: some dispose forms in reverse order and some do not. I want one shared harness that every plugin test uses, so a fix or behaviour change is made in a single place.

Right now DrivePackTest's SetUp does all of this itself. It builds a ProductInfoCollection and passes it to NodeCollectionManager.CreateInstance. It mocks IProductHost so that AddProduct fills that collection. It mocks IMasterControlPanelTypeFactory to return property-backed mocks, and mocks ISupportPanelsModel so that master panel types land in _masterPanels. It runs DllLoader over the test directory. Last, it installs an IDisplayPanel mock that adds every displayed form to _shown and calls Show on it. TearDown closes and disposes everything in _shown and destroys the NodeCollectionManager. Inside the tests, every double-click is an inline reflection call to Control.OnDoubleClick. Showing a form is always the pair of lines "add to _shown, then call Show", sometimes followed by Application.DoEvents. Opening a master panel from its type means Activator.CreateInstance on an assembly loaded from the type's DllName.

The same setup is copied, with small differences, into the PrinoMex, WelneTix and PrineRio fixtures. PrinoMex already has its own private DoubleClick helper. WelneTix and PrineRio have a Show helper that calls DoEvents and close their forms in reverse order. The duplication is the problem, and the drift proves it. So I'll move all of it into a shared Tests.Common assembly as a PluginPanels class. Its constructor does the loading and mocking. It exposes Masters and Forms, offers Show(Form) and a Show(FormProxy) overload that return the form, offers ShowMaster(type, nodes), has a Close() that tears everything down, and has a static DoubleClick. Each fixture can then import DoubleClick with using static. The test projects no longer need Moq or Utilities.Products directly.

I could have used a base fixture class that the tests inherit from. But WelneTix and PrineRio do extra work in SetUp after loading the plugins, such as creating amps, and composition keeps that ordering explicit. A plain object is also easier to reuse from helpers like OpenMaster. For the same reason I'm keeping the ShowMaster logic, the reflective construction from DllName and AssemblyClassName, inside the harness rather than in each test.

Edge cases to settle. Close should dispose in reverse order, as WelneTix does today. Child forms opened from a master or flow panel should be closed before their parent. This changes DrivePack's current forward order, which I think is harmless. Show must call Application.DoEvents, so tests that relied on an explicit DoEvents after Show still get it. The master test and the basic form test drop their own calls, and that is fine. Forms opened through the display mock must land in the same Forms list as forms shown directly, so that OfType lookups keep working. The DLL loading still has to scan TestContext.CurrentContext.TestDirectory, which means Tests.Common must be referenced and copied next to each test assembly. NodeCollectionManager.DestroyInstance has to remain part of Close, or the next SetUp's CreateInstance could meet a leftover instance.

Other changes follow. Every plugin test project needs a reference to Tests.Common, and its own Moq reference can probably go. Private helpers that become redundant have to be removed, such as PrinoMex's DoubleClick and WelneTix's Show, or they will shadow the using static import. One call in DrivePack still invokes OnClick by reflection. I'll leave it for now, and it is a candidate for a Click helper later.

No behaviour of the product code changes, so the existing tests are the check. Every DrivePack test should still pass exactly as before: the flow to amp double-click, the master panel setting both nodes' mute and peak limiter, the filter defaults and graph selection, and the table and basic forms. Running the fixtures back to back is what verifies that teardown fully resets the singleton and closes all forms.